The battle scenario test checks that the view follows the player's tank, that an enemy under the crosshair is outlined, and that a shot hits within the reload. It never checks the tank prop button on the battle page. Nothing catches a regression where tapping it with an equipped prop fails to play its icon animation, shows a frame for the wrong length of time, or leaves the animation on screen. The scenario should cover this, with the test name updated to match.

The scenario test prepares an online battle, enters common mode, waits for the tank console to boot, then checks camera following, enemy outlining and fire damage. It never equips a prop, so the battle page's prop button has no coverage. I'd rather extend this test than write a new one, because the battle setup and scene building are costly and the prop button lives on the same battle page. So I'll rename the test to say it also checks that each sprite is shown for its interval.

Before entering battle, I give the profile one prop by feeding an UpdateProfile response through the Server with prop id 1 and a count of 2, then equip it with ProfileMgr.PropProfile.EquipProp(1). After the firing checks, I get the BattlePage as a BattleControllerPage and read the expected frames from UIDataUtils.GetPropAnimIcons(1). These probably exist already, but I still need to confirm they show what I assert on. Then I tap "TankProp".

For timing I sample in the middle of the frames I check, not at their edges, so frame-boundary rounding can't make the test flaky. After half an interval the animation should be visible and showing the first sprite. One more interval lands in the middle of the second frame. A further interval times the sprite count minus one puts me half an interval past the last frame, where the animation must be hidden. This relies on the prop having at least two sprites. If it has fewer, indexing the second entry fails outright, which is an acceptable signal.